The miner's inventory insert has gained a target slot and a flag, and when a stack of buckets is filled, the one new bucket should be placed using those options rather than the plain default insert. Positional sounds should also be playable at full volume and normal pitch without the caller spelling both out.

Right now, filling a bucket takes one from the stack with MCItems.SetCount(it, n - 1). It then calls MinerInv.Insert(f) with only the item, and if that returns a positive number, Pop drops the new bucket at the cell above the feet. The inventory's Insert is changing elsewhere to take a slot and a boolean. This call should ask for no particular slot, which I read as -1, with the flag set to true. I still need to check in Insert what true means for a freshly made item before relying on it. The rule that a positive return sends the bucket to the ground stays as it is.

PlayAt(clip, at, vol, pitch) requires all four arguments. Most callers probably want volume 1 and pitch 1, so I am making those the defaults. Existing calls with explicit values behave exactly as before. The early return for a null clip, while settling, or while not inside is unchanged. A test should pin two things: a full inventory still drops the bucket above the feet, and PlayAt with only a clip and a point plays at unit volume and pitch, scaled by distance.